In PowerSetting.Write, the local holding the result of PowerSetActiveScheme is named `e`, which reads like an exception. Rename it so its role as a Win32 error code is clear. Nothing else should change: the GUID check, the expected-value check, the messages and the exceptions stay as they are.

Write parses the target GUID first, compares Read() with the expected value, and throws InvalidOperationException if the plan changed. It then calls PowerSetActiveScheme and stores the uint result in `e`. A nonzero value becomes a Win32Exception through an unchecked cast to int. The single-letter name is the only problem. In a one-line method body a bare `e` looks like a caught exception or an event argument, and that hides the fact that it carries the native error code. The same cleanup is going on in the NVIDIA and network helpers, where `p` becomes `process` and `b`/`v` become `identity`/`value`.

I'll rename it to `result`, since the call returns a status code. `error` would be wrong, because zero means success. Everything else stays: Guid.Parse still runs before Read(), and the message text and the unchecked cast are unchanged, so behavior is identical. Any existing tests, such as a malformed GUID failing before any read or a mismatched expected value, should still pass unchanged.